The shared helper class galvaVia is a catch-all. Visual-tree work, percentage-to-voltage conversions and error descriptions all live in it under a name that says nothing about any of them. That makes callers hard to read and the helpers hard to find. Each helper should be reachable under a name that says what kind of helper it is.

In this handler, a MyLabelChanging label passes its new caption and its own Name to the ucHighlightTextBoxDoubleWPF in the same parent panel. It does this through CommonFunctions.galvaVia.SetValueByNameControl, which sets ContentLabelAssociated on the box whose NameLabelAssociated matches. The behaviour is fine. The problem is the home of the helper: galvaVia mixes visual-tree searching with unit conversion and error text. I am splitting it so that SetValueByNameControl lives in UtilsVisualTree. PercentageToVoltageConversion, NoiseLevelPercentageToVoltage and GetErrorDescription move to clsUtility.

I am not leaving galvaVia in place as a forwarding alias, because that would keep the unclear name alive. Instead every caller changes. That covers this label handler, the other label-changed handlers, and the panel code that toggles IsEnabled on the CommandBar and Settings, where the returned bool still decides CmdB.Opacity. It also covers the voltage range setup and the message box that shows the load error. The arguments and call order stay exactly the same. A build with no remaining galvaVia references is the main check. A test should confirm that changing a label caption still updates the matching text box's ContentLabelAssociated.